In the workspace code, several methods assign a value to a temporary local once and use it once on the next line. This happens in GetPadContent, OnParentPopup, Run and the close-all loop. It adds clutter without adding meaning. The code should read more directly, with behaviour unchanged.

Three methods copy Path into a local string named path and then immediately split it on backslashes: GetPadContent, OnParentPopup and Run. The local is never used again, so I can call Split on Path directly. The name comes from the element before last, meaning Length - 2, because of the trailing backslash. That indexing stays as it is. In the close loop in the other file, workspaceWindow is likewise assigned and used only once. Calling CloseWindow(false) on content.WorkspaceWindow directly keeps the same behaviour. A null window still throws, and the exception path the comment there describes still stops the remaining closes.

I'm keeping this purely cosmetic. I won't add null checks, and I won't pull the repeated layout-name extraction into a helper, because either would change behaviour or go beyond this cleanup. Path is read once either way. A test should check that the pad name and layout name resolution come out identical for a path ending in a backslash.